In the kaleidoscope tool, the canvas stops re-laying itself out once the mouse has passed over it: resizing or toggling autosize does nothing from then on. A mouse move that starts a drag also leaves the layer snapshot unset, so the next move draws from a stale or missing image. The location mini-map rectangle comes out shrunk by the scroll offset (150×80 at (24,10) becomes 126×70). Layout should keep working after mouse moves, drags started by a move should draw correctly, and the mini-map should match the visible area.

OnMouseMove bumps updateCount while it redraws, but nothing ever lowers it. AllowPainting is true only while the counter is zero, so after the first move AdjustLayout returns early for good. That includes the re-run the AutoSize setter triggers. The fix is to decrement at the end of OnMouseMove so the counter is balanced per call. I still need to check that OnMouseMove has no early return between the increment and the end; any such path would leak a count again. A try/finally would also cover exceptions, but a plain decrement at the end matches how the method is laid out. I will update the field comment and the AutoSize comment so they say "during a move", not "once the mouse has moved".

In the branch where a move arrives with no active drag, the code sets start but leaves original alone. OnMouseDown takes original from sender.EditedImage.CurrentLayer.Image, so the next move draws its rectangle over whatever original last held. I will take the same snapshot there so both ways of starting a drag behave alike.

The mini-map rectangle is built from two points, (width, height) and offset. A Rect made that way spans between them, so its size is the difference rather than the visible width and height. Building it from offset plus a Size of width by height gives X 24, Y 10, 150 by 80 for the example in the comment. LocationMiniMapInMap then stores the real visible area.

Tests should pin down three things. After several mouse moves, AdjustLayout still runs when AutoSize changes. A drag started by a move uses the current layer image. The mini-map rectangle for width 150, height 80 and offset (24,10) is (24,10,150,80).